With a DEFENDER-family panel, the program does not talk to the driver in the new protocol's format. Writing an area, partition, line, output or user still sends the old opcode and the full old record. The new protocol's shorter replies for areas, outputs and users are rejected as too short. The module-presence reply is read one byte out of step, because that reply now starts with the family byte.

Writes and reads for DEFENDER panels need to use the new protocol's opcodes and record sizes. Other families must keep working exactly as they do today.

Right now each writer builds the old full record and hands it to ScriviRichiesta with the old opcode. Areas use 1 with a 74-byte buffer, lines 2, outputs 3, partitions 4 and users 5. The family is not checked anywhere. The read steps for the new protocol already ask for 116 for areas and 120 for partitions, so reads and writes disagree for a DEFENDER panel. The NP readers also assume the old record sizes. AggiornaAreaDaCentraleNP refuses anything under 54 bytes, AggiornaUscitaDaCentraleNP anything under 16, and AggiornaUtenteDaCentraleNP anything under 41. The driver's _B records are shorter than that, so valid replies are dropped and nothing gets updated.

For writing, I want one small helper instead of a family test in five places. It takes the old opcode, the new opcode and the new length. When fmainform.FamigliaCentrale is PanelFamily.DEFENDER, it swaps in the new opcode and uses ReDim Preserve to size the data to the new length before calling ScriviRichiesta. Otherwise it calls ScriviRichiesta exactly as today. The pairs are area 116 with 36 bytes, line 117 with 13, output 118 with 7, partition 120 with 11 and user 121 with 28. Because the array is passed ByVal, the ReDim only touches the helper's own reference and the caller's buffer stays as it is. I keep the old record layout and just cut it off, since the leading fields of the _B records probably line up with the start of the old ones. That needs confirming against the driver's request layout for each element. If a buffer is shorter than its new length, ReDim Preserve pads it with zeros, which is harmless. I would rather not build separate NP writers, because that would duplicate all the field packing.

For reading, I lower the minimum lengths to the new sizes: 36 for areas, 7 for outputs and 28 for users. Each parser then has to stop where the data ends. GetArea gets an early exit when UBound(b) is below o + 53, so CodiceConferma and the fields after it are left untouched. The output reader returns True once it has read Stato if fewer than 16 bytes arrived. The user reader limits the partition loop to Math.Min(24, UBound(b) - 13). With a 28-byte reply that reads 14 partitions, and Festivi, Validità and Scadenza are skipped when the reply is under 41 bytes. Fields the short record does not carry keep whatever value they had. That is better than zeroing them.

The module-presence reply now begins with a family byte and is followed by type/version pairs. LeggiInfoModuliNP should therefore read the type at 1 + 2i and the version at 2 + 2i. The pair count becomes (Length - 1) \ 2, so a trailing odd byte is ignored. The 255 test for "not present" and the over-4 test for unknown types stay as they are, just shifted.

Old-protocol replies still have their full lengths, so they pass the relaxed checks and parse completely. Their behaviour does not change. The doc comment of the new helper belongs directly above it. I need to make sure it does not leave LeggiRisposta's own summary stranded. The partition and line readers keep their current checks. That seems fine, but their new record sizes are worth checking too.

Tests should cover the following. With DEFENDER, writing an area produces opcode 116 with 36 bytes, and with any other family it stays opcode 1 with 74 bytes. The same split should be checked for the other four elements. A 36-byte area reply, a 7-byte output reply and a 28-byte user reply should be accepted, and fields past their end should stay unchanged. A module reply whose first byte is the family should map its pairs to the right modules.